Validating an entity through its bounded context type fails whenever the object does not implement IConvertible, even though it already is an instance of that context type. Both the satisfaction check and the validation path should accept such objects so specifications run normally for ordinary entities.

Right now both the IsSatisfiedBy path and the Validate path call Convert.ChangeType(objectToValidate, boundedContextType) before invoking the closed generic method on SpecificationContext. Convert.ChangeType requires the value to implement IConvertible unless the types already match exactly. A typical entity class doesn't implement it. So when the entity's runtime type is a subclass or an implementer of the bounded context type, the conversion throws. The conversion isn't needed there anyway, because reflection Invoke accepts any instance that is assignable to the generic parameter.

My fix is to check boundedContextType.IsInstanceOfType(objectToValidate) first. If that is true, I pass the object through unchanged, cast to Object so both branches of the conditional share a type. Otherwise I still fall back to Convert.ChangeType. I keep that fallback so primitive or convertible values behave as they do today. The same guard has to go in both methods.

A null objectToValidate fails IsInstanceOfType and falls through to ChangeType as before. I still need to check what ChangeType does with null for value types.

Tests should validate a plain entity class that does not implement IConvertible through both methods, and confirm that the specifications are evaluated without throwing.